When a location is scanned before any stock item is shown, the move screen does not simply ignore it; the scan drops into the handling meant for other kinds of input. The gun is also told it has finished when the screen is shown, not once the screen has been reset. A location scanned with nothing shown should be ignored. The finished signal should come only after the reset.

In ProcessItem the location branch is guarded by location != null && _stock != null. A scanned location with no stock shown fails that test and falls through to the later branches, probably the stock-array handling or a catch-all, where it does not belong. The comment already frames locations as meaningful only once an item is shown. So I test location != null alone and return early when _stock is null. A location is then always consumed by its own branch and does nothing until a stock item is loaded. I also rewrite the summary to state that precondition.

Separately, Gun.Finished() is called in the activation path right after Show() and BringToFront(). The reset path that enables btnStock, calls Start() and runs LoadStock(null) does not call it. I move the call to the end of that reset path, after LoadStock(null), so the gun is signalled only once the screen is cleared. The activation path then just shows the screen. Tests should cover three things: a location scan with no stock does nothing and reaches no other branch, a location scan with a stock still sets the from location or moves into it, and Finished fires once per reset and not when the screen is shown.